The storage allocation entry and the storage application attributes classes carry only their attribute type and sizes or flags. They say nothing about which application an entry is for, or who an application is. Code built on them, such as the storage classes, needs the SNRP vendor and application names and the application's UUID and names. Without these, allocation entries cannot be built or read back with their application.

Today StorageAllocEntryType has fields for AttrType, IsPartner and TotalAllocationSize. StorageApplicationAttributesType has AttrType, CurrentAllocationSize and ActiveSession. The helper classes being written alongside need two more things. AmtStorageAlloc must read and set entry.StorageAllocSnrpEntry with its ApplicationName and VendorName. AmtApplication must read attributes.ApplicationAttr to get the UUID, vendor, application and enterprise names. So I add a StorageAllocSnrpEntry property of type Intel.Manageability.Storage.StorageAllocSnrpEntryType and an ApplicationAttr property of type StorageSnrpApplicationAttributeType. Each gets a backing field and follows the same get/set and remarks pattern as its neighbours, placed right after AttrType.

Nothing here checks for null, so callers must handle a missing value. AmtStorageAlloc checks StorageAllocSnrpEntry for null, and AmtApplication returns early when ApplicationAttr is null. I still need to confirm that the Intel.Manageability.Storage types exist and resolve from this namespace. A test should round-trip an allocation entry through storageEntryType and the AmtStorageAlloc constructor. It should also cover an entry with no SNRP part and attributes with no ApplicationAttr.